When a brick, slab or cement load is picked up by the lift holder, it snaps to the holder's position but not its orientation. It comes out almost unrotated, whatever way the holder faces, so loads look skewed or sideways on the lift. Each picked-up load should take on the holder's real rotation in all three axes. This matters because the level later places loads into truck slots and checks alignment, and a wrong starting rotation makes loads look broken. Bricks, slabs and cements should all behave the same.

In liftSlab's trigger handling, each branch for a "Bricks", "slabs" or "cements" object does the same things. It reparents the object under "Slabs", copies tempSlab's position, and then sets eulerAngles from tempSlab.transform.rotation.x, .y and .z. Those are quaternion components, each between -1 and 1, not angles in degrees. Feeding them into eulerAngles gives a rotation within about a degree of zero, so the held load never matches the holder. That is why a holder turned 30 degrees still yields an unrotated brick.

The fix is to read tempSlab.transform.eulerAngles instead, so the same Vector3 shape carries real degrees. I could assign tempSlab.transform.rotation to the object's rotation directly, and that would be cleaner. But every other site in this script and in loadSlabs uses the eulerAngles-from-components pattern. Keeping that form keeps the edit local, and it is easy to compare across files. The value round-trips through Unity's euler decomposition, so the stored angles may differ from what was typed in the inspector, but the resulting orientation is the same. All three branches (Bricks, slabs, cements) need the same change, or they will disagree.

The same bug probably exists in loadSlabs, where slots slab1, slab2 and slab3 feed the truck children. The second brick also wrongly takes slab1's rotation there. Those need fixing together, or a correctly turned brick will lose its angle again when it is moved to the truck. A test should place tempSlab at a known yaw, say 30 degrees, and trigger a pickup. It should assert that the brick's eulerAngles.y matches within a small tolerance. Then it should load the brick onto the truck and assert that it takes on its slot's yaw instead. That pins down both hand-offs.